Closing the lobby's panels (profiles, unit view, unit purchase, equipment, store and VIP) must redraw the ore and gold counts, because nothing in the game sends the "UpdateResource" message on its own. The close buttons get that second message through a one-off helper that repeats a job another helper in the scene-building code already does. This means two ways to say "this button also refreshes resources". I want all these close and back buttons to use the one shared way, with the same click behaviour as now, and the duplicate removed.

Today each of six close or back buttons is built with Button, which gives it its primary message such as OnCloseProfilesPanel, OnBackToUnitGrp or OnCloseStorePanel. The result is then wrapped in AlsoSend with the literal "UpdateResource". AlsoSend adds another KGuiEvent to the button with m_msgOnClick set to that message and returns the button. Its doc comment gives the reason: closing a panel has to redraw the lobby's ore and gold, and no game code sends "UpdateResource" otherwise.

The problem is not broken behaviour but two ways of saying the same thing. Refreshing already exists in the Scenes partial class and is probably used elsewhere for buttons that must trigger the resource redraw. AlsoSend is a general "send another message" helper, yet every call site passes the same string. That repeats the message name six times and leaves room for a typo or for drift if the refresh message ever changes. I'll route these buttons through Refreshing so there is one place that knows what a refreshing click sends.

I could instead keep AlsoSend and rewrite Refreshing on top of it, or add a constant for the message name. Either still leaves two helpers for one purpose, and AlsoSend has no caller that needs a message other than "UpdateResource". So I'll delete it rather than generalise it. Before I do, I need to check two things about Refreshing: that it accepts the GameObject that Button returns, and that it really does what AlsoSend did, namely add a KGuiEvent that sends "UpdateResource" on click. If it sends something else, or wires the event another way, these six buttons would change behaviour without anyone noticing.

The return value is simple. AlsoSend returned the button, but every call site throws the result away, so it doesn't matter whether Refreshing returns anything. I also need to search the whole project for other callers of AlsoSend before removing it. Its name is generic enough that another part of Scenes might use it with a different message, and that would break the build.

Order of components is the one subtle point. Button presumably adds its own KGuiEvent for the primary message, and the refresh handler is a second component on the same object. If Refreshing attaches the handler differently, the close message and the refresh could arrive in a different order. For example, the panel might deactivate before or after the lobby labels redraw. That is probably harmless because the labels live on the lobby, not on the panel being closed, but I want to confirm it. The VIP close button matters most here: its panel is set inactive right after setup and can be reached from the store, and the VIP panel's Back goes through Call to InitGuiStore.

A check should show that clicking each of the six buttons still sends its primary message once and "UpdateResource" exactly once, with no doubled handler. After buying a unit or recharging gold and then closing, the lobby's ore and gold should show the new values. The check should also confirm that nothing else in the project still refers to AlsoSend.